The code-built main lobby page is hard to read. Its dimming overlay still carries a leftover test name. The "no data found" picture is named as if it were a label. A doc comment points to a click handler by a name that probably no longer matches the one the buttons use. There are also a few redundant casts and throwaway locals. Please tidy these names and expressions so the page reads clearly for the next person, with no change to layout, bindings, API throttling or timer behaviour. This is part of a wider naming cleanup across the lobby and popup code.

The page builds its layout in code. At row 0 of MainGrid it adds a BoxView with a translucent dark background (#9907080A). It spans three columns and four rows, and its visibility is bound to IsBGFrameVisible. That field is called FrameTest, which reads like a debugging leftover, even though the element is the background dim frame. Just below it is an Image that uses the "NoDataFound" source, is placed in row 3 and bound to IsShowNoDataFoundIcon. It is called lblGameLobbyNoDataFound, and the "lbl" prefix wrongly suggests a Label. I'll rename these to BGFrame and ImgNoDataFound, so each name matches both its binding and its type.

This is purely a rename, so behaviour must not change. The binding paths "IsBGFrameVisible" and "IsShowNoDataFoundIcon" stay exactly as they are, since the view model exposes those names. Grid placement, spans and the order the children are added to MainGrid also stay the same, because that order decides which element draws on top. Before renaming, I need to search the project for any other use of the old field names, such as partial class files or code that toggles them directly. A missed reference would break the build rather than fail quietly, which at least makes it easy to catch.

The summary on AddGameTypeButton says commandParameter is passed to OnQuickTeenPattiFilterClick. The handler the buttons use is, as far as I can tell, OnQuickActionClick. I still need to confirm that against the command wiring before I correct the comment, so the doc points at something that exists.

There are three small expression cleanups. In the appearing handler, mDialogNotifer is assigned with an explicit (IDialogNotifier) cast on this. The class should already implement IDialogNotifier, which the next line relies on by storing this in currOpendIDialog. I need to check that the class declaration really includes the interface. Without it, the plain assignment won't compile. The coin and ticket sync keeps SyncCoinAndTicketLastCall and the strict "greater than 20000" check on GetCurrentTick. The isNeedCallAPI local adds nothing, so I'll fold the condition into the if and leave the comparison and its bound unchanged. The timer is created with a 50 ms due time and (int)interval as the period. If interval is already an int, the cast is just noise. If it is a long, dropping the cast would pick the long overload of the timer constructor, which gives the same period for any value that fit in an int. I'll check the declared type of interval so I know which case applies.

The same naming pass is going through related files. SetOpenTableLimit becomes CanOpenTable, because it answers a yes-or-no question rather than setting anything. GetProtectedCommand becomes OnProtectedTableCommand, because it is an event handler. Trace messages that embed those method names need updating too, and so do constructor parameter names and locals such as the menu split array. I'll keep each of those renames consistent within its own file.

There is no new logic to test, so a successful build is the main check. After that, a quick manual pass on the lobby should cover it. The dim frame should still appear and disappear with IsBGFrameVisible. The no-data image should still show only when IsShowNoDataFoundIcon is true. The coin and ticket sync should still fire at most once per 20000-tick window. The refresh timer should still start after 50 ms and repeat at the same interval.